A screen fade with no fade texture assigned never finishes. Its completion callback never fires and a faded scene load stalls. A fade should still report completion, and turn itself off after a fade-out, whether or not anything is drawn.

In OnGUI the completion handling sits inside the same block that draws FadeTexture over the screen. That handling invokes OnComplete, clears it, resets isComplete, and disables the component after a fade-out. The enclosing condition is probably a texture check, since the symptom appears with FadeTexture set to null. When that block is skipped, isComplete stays true forever. The FadeIn callback that sets isAllowingSceneTransition never runs, so LoadSceneWithFade hangs. I am closing the drawing block right after DrawTexture and moving the completion block out to OnGUI's top level. Drawing stays conditional, but completion always runs. The fade-in versus fade-out rule for keeping the component enabled stays as it is.

Separately, ScreenFadeManager is abstract, so Singleton cannot create one. The scene manager has to check isSetup and allow the transition directly when no manager exists. The Singleton doc comment needs to drop its never-null claim. A test should null the texture, run a faded load and confirm it completes. It should then destroy the manager and confirm a load still proceeds unfaded.